In the DAISY 2.02 SMIL output, the ncc:totalElapsedTime and ncc:timeInThisSmil values wrap around once a duration reaches 24 hours, so long audiobooks get wrong clock values. The full hour count should appear (for example 25:03:07) so players and validators see correct timings.

Both metadata values come from TimeSpan.ToString with the "hh\:mm\:ss" custom format. There, "hh" is the hours component, which only runs 0–23, and days are dropped entirely. NccTotalElapsedTime builds up across all SMIL files of a book, so once it passes a day the output silently loses 24 hours per day. A single SMIL's runtime could also hit this. Adding a "d" specifier isn't an option, because the DAISY clock value wants hours:minutes:seconds, not a day count.

I'm adding a small FormatClock helper. It writes (long)TotalHours padded to at least two digits, then Minutes and Seconds as two digits each. Seconds are still truncated, not rounded, matching the old "ss" behaviour. Both call sites switch to it. Negative durations aren't expected here. Tests should check zero ("00:00:00"), a value under a day, exactly 24 hours ("24:00:00"), something like 25:03:07, and three-digit hour totals.